In the pot-spawner patch, the local that holds `MorePots.SpawnMultiplier` is called `spawner`. That name suggests an object, not a scale factor, so the scaling and the cap arithmetic read wrongly. Rename it to describe what it holds, with no change in behaviour.

The prefix reads `MorePots.SpawnMultiplier` into a float named `spawner`. It returns early when that float equals 1, so `MaxAmount` stays -1 and the Postfix leaves the cap alone. Otherwise it logs the old and new amount multiplier and multiplies `amountMultiplier` by it. It then saves the original `maxAmount` into `__state` and, when the cap is above 0, sets the cap to the ceiling of cap times the factor. The name `spawner` sits next to `randomObject` and the method name, so it reads like another spawner instance rather than a number. I'm renaming it `multiplier`, which matches what it is and pairs with `amountMultiplier`.

This is a pure rename, and every use of the variable stays in this one method: the equality check, the log interpolation, the compound multiply and the `MathF.Ceiling` expression. The log text itself doesn't change. There are no new branches, so no new edge cases. A test only needs to confirm the existing results still hold: a factor of 1 leaves the cap untouched, and a cap of 7 at x1.5 becomes 11.